In GetFilterDialog, the flag that remembers whether filterTextEditor has already received focus is named abfocusIsSet. The "ab" prefix is unclear and hurts readability. The flag should get a plain, descriptive name. Behaviour must not change: focus is still set only on the first Loaded event.

Right now filterTextEditor_Loaded checks the private bool abfocusIsSet. If it is already set, the handler returns. Otherwise it focuses filterTextEditor and sets the flag. The comment explains why this matters: Loaded can fire again when the editor is re-attached, and focus should move only the first time. The logic is fine. The problem is the "ab" prefix, which says nothing about what the field means, so the fix is to rename it to focusIsSet. Other window classes in the same namespace are getting similar cleanups, where vague local and field names are replaced by descriptive ones.

The field is private, and it appears to be used only in the declaration and the Loaded handler. I still need to search the project, including XAML, to confirm nothing else refers to it. No logic changes, so no new test is strictly needed. If one exists, it should confirm that a second Loaded event does not call Focus again.